The parallel scanner hardcodes magic numbers: the root node's "unknown mtime" sentinel is written as int.MinValue, and the depth cap is a bare 255. Both should be expressed by name, so the meaning is clear and the scanner stays consistent with how the scan model and merge code treat these values.

Right now ParallelScanner creates the root node with an mtime of int.MinValue. That value is a sentinel for "no modification time known", but the code doesn't say so, and anything that checks for unknown mtimes has to agree on the same number without a name tying them together. I'm switching to ScanModel.UnknownMtime. That constant probably has to be introduced on ScanModel with the same int.MinValue value, so nothing already stored or compared changes. Other places that write or check the sentinel still need a look so they use the name too.

The child depth clamp uses 255 because depth is stored as a byte. byte.MaxValue says exactly that and keeps the same bound. ScanModelMerge clamps the same way, so I'm updating both together. Behaviour shouldn't change. A test should pin that the root's mtime equals ScanModel.UnknownMtime and that depth saturates at 255 for very deep trees.